Unloading a document's asset bundle fails or leaves things in a bad state. The bundle path and hash lookup use the online presence's display name, which is not necessarily the bundle's actual name. Image slots that were never assigned cause a crash during hiding. After unloading, the document and its header still count as having populated images. Chunk counting breaks for online presences that have no header. Unloading should work reliably, allow a clean reload later, and the chunk counts should work whether or not a header exists.

The unload coroutine builds its cache path and asks `_manifest.GetAssetBundleHash` using `_onlinePresence.name`. That is the human-facing name and probably doesn't match what the bundles are built under. `AssetBundleMapper` already exposes `GetSymbolicBundleName`, so I'll derive the bundle name from `_onlinePresence._id` once and use it for both the URL and the hash. Doing it this way keeps the path and the hash consistent with each other. Before `Unload(true)` destroys the sprites, the loop calls `Hide()` on every entry of `_imageAssets`. Some slots can be null, so I'll guard each call rather than assume the array is fully filled.

After unloading, state is still stale. `_assetBundles` still holds an entry, and `_imagesPopulated` stays true on both the document and its header. A later load would probably skip repopulating, or would reach for the unloaded bundle. I'll remove the `_assetBundles` entry and clear both flags. The header flag is cleared only when `Header` is not null. The dictionary is keyed by `_onlinePresence.name`, so I keep that key for the removal. Whether it should also move to the symbolic name still needs a look where entries get added.

The three chunk-count methods branch on `_excludeHeader`. In the header-inclusive branch they probably dereference `_onlinePresence.Header`, which throws for presences without a header. Falling back to the header-excluded count when `Header` is null is the natural behaviour. Tests should cover several things: unloading with null image slots, a reload after unload that repopulates images, the cleared flags on the header, and chunk counts for a presence with no header.